The level select screen does not build its page indicators from the level data, so the row of page markers can fall out of step with the real number of pages. I want one indicator per page, laid out in a row, so players can see how many pages there are and which one they are on.

The manager has a marker for the current page, and the IndicatorPositions list probably tells SetCurrentPage where to put it. I need to check how that list is filled today. If it is set up by hand, it goes stale whenever the level count changes. LevelManager.Instance.GetTotalPages() already gives the true count, so I will add a template widget field, IndicatorTemplate. For each page I copy it under the same parent with NGUITools.AddChild, name the copy by its page ID, and place it in a row starting at the template's local position, spaced at one and a half widget widths. Each copy's UIWidget goes into IndicatorPositions. After the loop I hide the template. The copies are made while the template is still active, so they stay visible.

I do this in Start rather than Awake because LevelManager.Instance is probably only set in its own Awake, and the order of Awake calls is not fixed. With zero pages the screen simply shows no indicators. I still need to check whether anything calls SetCurrentPage before Start runs, since it would then find an empty list. Since IndicatorTemplate is not set in code, the scene has to assign it. A test should check that the indicator count equals GetTotalPages, that they are evenly spaced from the template, and that the template ends up inactive.